The test host's built scene has no character or dice selection screens and no upgrades panel on the menu. It has no shop outfit, dice or tower panels, and the pieces carry no outfits. So menu choices (character, pet, die, outfit) can't be exercised, and tests can't check that those choices carry into the game. The scene should have them, with blank placeholders for the art.

SceneSetup builds the whole scene in code. It wires MainUIManager's game over, loading and gameplay screens, but nothing for character, dice or upgrade selection. Player pieces get a child named just "Model" and an empty clothesRef list. The menu code that switches characters or dresses a piece therefore has nothing to act on. A test also can't tell which character a piece ended up with, because every model has the same name.

The choice-related building is large, so I'll move it into a second file and make SceneSetup partial. The main build then calls BuildChoices(root, canvas, main, ui2) after the existing UI screens are created, so the main screen already exists when its upgrades panel is attached. For pieces, I'll name the model after the piece (p.name + "Model") so a test can check which character a player got. PieceOutfits fills clothesRef with inactive placeholders, so a bot wears nothing unless it chooses. Tests should check three things: the chosen character shows up as the piece's model name, the shop outfit is worn by the player's piece but not the bot's, and the die picked in either menu is the die of the next game.